The database maintenance process is hard to read and review. Its variables carry cryptic names such as bf, bf2, dtc, ctc, cic, unlmtdmemory and choosenmemory. The file pulls in namespaces it doesn't appear to use. The memory-configuration step looks up the machine name twice and cleans up a reader and connection it never opens. Two doc comments don't say what their methods actually delete. I want the file tidied so that each name says what it holds and the comments match the code. Maintenance behaviour, including the SQL run and the osql arguments, must stay exactly as it is.

Right now this class works, but its names hide what it does. The constructor and init take a bool called bf that only sets FULL. In deleteAnnotations, bf is the loop-continuation flag and bf2 marks whether we are still in the iddbname phase or have moved on to the dbname phase. The scalar read in the loop goes into a local called iddbname even during the second phase, where it is matched against the dbname column. The comment inside the loop already has to explain what bf2 means. That tells me the name isn't carrying its weight. I'll call these full, more and byIddbname, and call the scalar dbname, since it is a database name in both phases.

The memory-configuration method has real dead code. It declares a SqlConnection dbc and a SqlDataReader rdr as null and never assigns either one. Its catch block then closes rdr if it isn't null, which can never happen, and calls DatabasePool.checkIn(dbc) with a null. I'll drop both declarations and that cleanup. The one thing to confirm is that checkIn does nothing meaningful with a null argument. Probably it ignores it or returns early, but I'll check before relying on that. The method also reads System.Environment.MachineName into machine near the top, then reads it again into machinename just before building the osql arguments. I'll use the existing machine variable and remove the second lookup.

The memory locals also get clearer names. unlmtdmemory holds the raw UNLIMITEDMEMORY setting, and its meaning is inverted: zero means no limit. Calling it unlimitedMemorySetting separates it from the derived unlimitedmemory bool. choosenmemory becomes chosenMemory. The argument string must stay character-for-character the same apart from the variable references. That means "-U sa -S ", the machine name, "\\sagedb", and the sp_configure 'max server memory' call followed by reconfigure. It also still uses Int32.MaxValue when unlimited.

In the result-table rebuild, dtc, ctc and cic become dropTable, createTable and createIndex. The SQL text doesn't change. That matters because the comment warns that resultpk_id and result_libraryid_index are referenced by name in the defrag steps. In deleteResults, returnableValid becomes allValid, because it turns false as soon as any single library deletion throws. I'll also rewrite two doc comments. deleteAnnotations removes annotations whose database no longer appears in databasedescriptions. deleteResults removes results of libraries that no longer exist. "Old" was misleading in both, since neither method looks at age.

For the using directives, System.Diagnostics, ICSharpCode.SharpZipLib.Tar, System.IO.Compression and System.Text look unused. The risk is runCommand or another method elsewhere in the file using something like Process or StringBuilder without a namespace. A build will settle that, and if something breaks I'll restore just the directive it needs. I could rename more widely, for example FULL or the sqlcmd strings, but FULL is a member other code may touch. I'll keep this to locals, parameters and comments so nothing outside the file needs to change.

Since behaviour shouldn't move, any test should pin down the visible effects. The osql argument string should be identical for the three cases: UNLIMITEDMEMORY zero, non-zero with a MAXMEMORY value, and the machine name substitution. deleteAnnotations should still run the iddbname pass first, switch to sqlcmd2 and the dbname column, then stop, and it should emit the same "deleted annotations" messages. deleteResults should still return false when one library's deletion fails and true otherwise.